Paths currently end in two different states. Reaching the goal gives CAN_SKIP, while an explicit stop gives STOPPED. Code that checks whether a path is still needed has to test for both, and it is easy to miss one. A path that is no longer needed should end in a single state, whether the goal was reached or it was stopped.

Right now the follow behaviour writes `Path.StatusType.CAN_SKIP` straight into `m_path.Status` in two cases: when the path has no waypoints, and when the boid is on the last leg within GoalArrivalDistance. Meanwhile `Path.Stop()` sets a separate STOPPED status, so "done with this path" means two different things depending on who ended it. I'm folding STOPPED into CAN_SKIP. `Stop()` will set CAN_SKIP, the STOPPED enum value goes away, and the Path summary will say CAN_SKIP covers both reaching the goal and being stopped. In the follower I'll call `m_path.Stop()` in both places instead of assigning the status directly. That keeps the choice of end state in one place, in Path. The force still comes back as Vector2.Zero in both cases.

Removing STOPPED means anything else in the project that mentions it won't compile, so I'll search for it. Any code that treated STOPPED differently from CAN_SKIP needs a look. Tests should check that a follower reaching its goal, a follower given an empty path, and a direct call to Stop all end in CAN_SKIP.